The stack command file refers to every model type by its fully qualified name: StackDefinition, StackResource and StackStatus, each written out under Lorvivio.Spinup.Core.Models. The template generator in particular is hard to read, because every resource line is mostly namespace prefix. I'd like the file tidied so these model types are referenced by their short names, the same way the services namespace is already handled. Nothing about behaviour, output, colours or template contents should change. This is purely a readability cleanup so that future edits to the templates and status display are easier to review.

Right now the file imports System.CommandLine, Lorvivio.Spinup.Core.Services and Spectre.Console, but not the models namespace. So every use of a model type is written out in full. That covers the nullable StackDefinition local in the create handler and the StackStatus arms in the list view's colour switch. It also covers the parameter of DisplayStackSummary, the return types of GetTemplateDefinition and GenerateTemplate, and the large size switch that builds List of StackResource for small, medium, large and xl. The object initializer at the end of GenerateTemplate has the same long prefix.

There's no functional problem here. The cost is noise. The xl arm has the namespace on the list type and again on each StackResource element line. The actual data a reviewer cares about gets pushed to the right: names, counts, instance type tiers, roles, CIDR and port. The status switch has the same issue. The mapping of Active to green, Creating and Failed to yellow, and Destroying to red is harder to scan than it should be.

The direct fix is to add a using directive for Lorvivio.Spinup.Core.Models next to the existing Services import, then drop the prefix everywhere. I could instead add type aliases, or use target-typed new in the list initializers to shorten only the template block. Aliases would add a second naming scheme for the same types. Target-typed new would only help some sites and would leave the status switch, return types and the DisplayStackSummary parameter untouched. A plain namespace import handles all of them the same way and matches how the services types are already referenced.

The edge case to check is name collisions. Once the models namespace is imported, a short name like StackStatus or StackDefinition would become ambiguous if Spectre.Console, System.CommandLine or the services namespace exposes a type of the same name. It would also be ambiguous if the StackCommand class itself declares a nested type or member with that name. I don't expect this, but I need to confirm it by building rather than assume it. If there were a clash, the compiler would report an ambiguous reference rather than silently binding to the wrong type. StackService.GetBuiltInTemplate is still resolved through the Services import and is unaffected. I should also confirm the models namespace doesn't contain something that shadows a System.CommandLine type this file uses, such as Option or Command.

Nothing outside this file needs to change, since only references are being rewritten. The switch arms, the default "dim" arm, the resource definitions and the returned StackDefinition's Name and Cloud assignments all stay the same in value. The comments about Spectre colour validity and the per-cloud tier examples still apply as written. The line numbers for later hunks move down by one because of the new import, but that has no effect.

For verification, a clean build is the main check. Beyond that, existing tests that generate templates per size and cloud should still pass unchanged. If there are none, a small test that calls the template path for each of small, medium, large and xl and checks resource counts and roles would show the refactor preserved the data. The status colour mapping is a pure switch. A quick check that each StackStatus value still maps to the same colour string would cover it, though that is probably only reachable through the list command's rendering.